The quest time-update events are misspelled "Subsciribe"/"UnSubsciribe" everywhere they appear: event classes, handlers and doc comments. This makes them hard to search for and easy to mistype. They should be spelled "Subscribe"/"UnSubscribe" consistently, with subscription behaviour left exactly as it is.

In the quest logic, SubscribeTimeUpdate and UnSubscribeTimeUpdate already use the correct spelling. They set timeUpdateSubscribed and send StaticEvent with the delegate types SubsciribeTimeUpdate.Delegate and UnSubsciribeTimeUpdate.Delegate. These are referenced unqualified and are probably resolved through a using of Logic.QuestsEvents. The typo is in the event class names themselves. So the fix is to rename those classes in Logic.QuestsEvents, not to add aliases. Two spellings for the same event would only lead to a sender and a listener being wired to different types, and that fails silently.

Because the class names change, every reference has to move in the same step. That covers the facade's += and -= registrations, its private handler methods and their names, and the doc comments on the event classes and on IBaseQuestLogicTime. In this file I'll write the type as QuestsEvents.SubscribeTimeUpdate to match how the facade names it. I still need to check that nothing else references the old names. A test should pin that a quest's subscribe call puts it in the facade's timer list exactly once, and that unsubscribe takes it out again.